Code that sets font names from ZALNETOR_DEFAULTFONT and defines the IDS_INTERNAL streamed property calls a short-string conversion helper through an opaque, unreadable name. The calls should use a clear, descriptive helper name so the code is readable and maintainable, with behaviour unchanged.

Every place that turns a short-string constant into a .NET string goes through Borland.Delphi.System.Unit.__n433a4fb8f6cf7cb9320e9275. That includes lblCaption.Font.Name in the about box, the default-font fallbacks in the label, button, caption and panel change handlers, and the Filer.DefineProperty / DefineBinaryProperty calls keyed by IDS_INTERNAL. The name says nothing about what the helper does, so a reader has to look it up to see that it just converts a ShortString to a string. I'll switch every call site to a helper named ShortStringToString that does the same conversion. I'll keep the call shape and the arguments as they are instead of inlining a conversion at each site, because the semantics stay centralized.

The streamed property name derived from IDS_INTERNAL has to stay byte-identical, or existing forms would stop loading their image-list idents or binary data. I still need to check that ShortStringToString exists in the system unit with that exact behaviour, and to search the rest of the project for any remaining uses of the old name. A test should pin down that the conversion of ZALNETOR_DEFAULTFONT and IDS_INTERNAL gives the same strings as before, and that a form saved with the internal property still round-trips.